Asking for IRT fit indices is slow on larger data. Each expected response value recomputes the item's category probabilities at every quadrature point, so the same probabilities are rebuilt for every examinee. The output should stay exactly the same but come back much faster.

The code that reads fixed item parameters from the fixing window for equating also repeats, almost line for line, the grid-walking loop in the rank-model code. The two should share that walk so they cannot drift apart. Existing equating setups, dichotomous and polytomous, must keep reading the same values.

When FitOutput is 1, the IRT report calls FitIndices with a lambda for examinee i, item j and category k. That lambda sums post(i, t) times IrtProb(j, quadtheta(t), irtpar(j))(k) over every quadrature point. IrtProb returns the whole category vector, but only one entry is used each time. The vector for a given item and quadrature point never depends on i, so the work is repeated roughly nexam times over. I plan to build a jagged table before calling FitIndices: for each item, the IrtProb vector at each quadtheta. The lambda then only indexes probs(j)(t)(k). Memory is nitem × quadrature points × categories, which is small. The fit rows should come out numerically identical, because the same values are summed in the same order.

The equating branch walks FixIRPForm.FixIRPGridView row by row. It starts at row 1. For polytomous models it keeps reading continuation rows while column 0 is empty, and it finds the category by matching column 1 against catname(j). The rank code does the same walk to fill fixprof, and that loop is being moved into a shared ForEachFixRow that calls visit(item, category, row). The category is -1 for dichotomous data and also -1 for an unknown name. I am rewriting the IRT reader as a visitor over that helper rather than keeping its own copy. Keeping a private copy would leave the row-advance and stop conditions free to differ between models.

Two details need care. First, the helper passes -1 for dichotomous data, but IRT uses category 0 there, so I map it with If(polytomous = 0, 0, c). Second, the current code calls IrtIndex(j, p, k) before checking k >= 0. An unknown category name therefore reaches IrtIndex with -1. I will compute at only when k >= 0 and use -1 otherwise, so such rows are skipped cleanly. The colour test (Color.White) and the CDbl conversion stay the same.

The model = 1 conversion currently runs inside the per-item loop, once each item's rows are read. It multiplies the last ncat(j) − 1 entries by −irtpar(j)(k) when irtfree(j)(0) is false. Because it touches only item j's own parameters, I can move it to a separate pass over all items after the visitor finishes. The result is the same, and it still runs exactly once per item. The comment about taking all or none of an item's parameters stays with it.

Tests should check four things. Fit indices must be identical before and after on a dichotomous and a polytomous data set. Fixed parameters and irtfree flags must be read identically for dichotomous and polytomous grids, including a continuation row whose category name does not match catname. Model 1 must have its locations converted exactly once. The rank model's fixprof values must also still be unchanged through the shared walk.